When an input panel is open and an alert pops up over it, for example after pressing Escape while naming a copied car, test commands still reach the input panel's field as if nothing covered it. Sliders are never checked for being covered at all. Commands should be refused on whatever is really covered, so that UI tests match what a player can do.

Uncovered decides which panel covers the screen by listing active UIAlertPanel instances, then UIInputPanel instances, and taking the last one. Whenever an input panel is open, it therefore always wins over any alert, even an alert that opened on top of it later. In the copy flow, Escape on the naming input panel probably raises an alert. Typing into inputField then goes through, although the player could not do that. I will instead search one list of active MonoBehaviours for the last alert or input panel, so stacking order decides. I still need to check that Active returns components in draw order. The "slide" command also bypasses Uncovered, so I will route it through the same check.

The menu test now continues after the edit-alert check. It copies a car, presses Escape, and expects "inputField is covered by the open alert". It then dismisses with noButton, types "Racer", confirms, and checks that BuildSettings.Instance.playerCarEntity.name is "Racer".